In the demo window's code-behind, the size-changed handler and the large-image click handler bind local variables that are used only once: the two translate animations and the hide storyboard. This clutters short handlers. I want them tidied inline without changing behaviour, in line with a similar cleanup elsewhere in the solution.

In the size-changed handler, the code looks up sbImageToCenterLarge from Resources. It then casts Children[1] and Children[2] to DoubleAnimationUsingKeyFrames, stores them in dblAniTransX and dblAniTransY, and sets KeyFrames[0].Value to half the new width and half the new height. cpClickedLargeImage_MouseLeftButtonDown fetches sbLargeImageHide into sbFlyOutLargeImage just to call Begin. None of these locals is read a second time, so I'll fold each into a single expression. The sbImageToCenterLarge assignment stays as it is, since it stores the storyboard itself.

The casts and indices stay the same, so behaviour doesn't change. If a resource or child is missing or has a different type, the code still fails with a null dereference or an out-of-range index at the same point, only without a named variable to look at in the debugger. I accept that for a pure tidy. A test isn't really needed. At most, resizing should still set the first keyframe values to width/2 and height/2, and clicking the large image should still start the hide storyboard.